On the Options screen, hovering over the volume buttons shows the wrong highlight. The left button lowers the volume, but when the mouse is over it the game draws the "plus" hover image, and the right button, which raises the volume, lights up as "minus". The hover artwork should match what each button actually does, so players are not misled about which side turns the volume up.

In Update, the region starting at x 540, y 184 is the left button, which lowers the volume, and it sets hover index 5. The right button, whose hover image is drawn at x 660, sets 6. The comment above the hit test says this, and it also says that Render draws plus_over for 5 and minus_over for 6. Render does exactly that. So the behaviour is correct, and only the images are swapped. The fix belongs in Render: draw minus_over for index 5 and plus_over for index 6, keeping the same rectangles. I could renumber the indices in Update instead, but that would touch the click handling and the comment's mapping of index to action. Swapping the two textures is the smallest change. I'll also update the comment so it no longer describes the inverted drawing.

Hover drawing is purely visual, so no test can check the texture directly. What a test can check is that clicks around (555, 200) lower the volume and clicks around (675, 200) raise it. It should also check that the volume stays clamped at 0 and 100, and that mute carries into the game. The 0.2 s click cooldown needs to be respected between steps.